The user-profile save tests and the preferences tests are forced to run alone, in a collection that disables parallel execution. This slows the suite. They should run in parallel with the other tests, as long as they share no global state.

Right now UserProfileSaveTests and PreferencesTests both carry the "Settings" collection. Its definition sets DisableParallelization to true, so xUnit runs them in sequence and apart from everything else. The comment on the definition gives the reason: these tests set the platform, the Steam Cloud folder, the screen, the localisation and the audio manager. Each class already writes to its own temp folder, named with a fresh Guid, so the files themselves do not clash. What still needs a look is whether each test still writes the process-wide settings that comment lists. Dropping the attribute is only correct if that shared state is no longer mutated or is isolated per test. I need to confirm that before taking the attribute off.

Once that holds, I will remove the attribute from both classes and delete the SettingsCollection definition, rather than keep it and loosen it. I still have to search for any other class that names "Settings", because it would be left pointing at a missing definition. To check the result, the save-and-reload round trips should pass when they run alongside the rest of the suite, not only when run alone.